The paged list ignores the requested sort direction: asking for descending order returns exactly the same page as ascending. Descending requests should list records by completion date, most recent first, so users can page through the newest completed items.

Right now the method counts `GetBaseListQuery()` for `TotalResults` and then pages with `Skip(pageSize*(page - 1)).Take(pageSize)`. Both branches of the `sortDirection == ListSortDirection.Ascending` check run that identical expression, so `sortDirection` has no effect, and the comment even says both directions read the same ordered base query. The descending branch needs a real ordering before paging. I'll apply `OrderByDescending(v => v.CompleteDate)` with a `ThenBy(v => v.Created)` tie-breaker, then skip and take. The ascending branch stays as it is.

I'm not using a plain `Reverse()` because paging needs a stable ordering the provider can translate. The tie-breaker keeps pages from shifting when completion dates match, and the count is unaffected. I still need to check what ordering `GetBaseListQuery` applies and how null `CompleteDate` values sort. A test should confirm that descending page 1 starts with the latest `CompleteDate`, that ties follow `Created`, and that ascending results are unchanged.